Scripts that use the byte buffer to sign data with the app's client certificate, or to check a signature with its public key, fail at runtime instead of returning a result. Signing and checking should work, and a test should prove both directions.

In the Core code that loads the PEM private key or public key, the RSA object is made with `(RSACryptoServiceProvider)RSA.Create()`. On this runtime `RSA.Create()` probably returns some other RSA implementation, so the cast throws before any parameters are imported. That breaks both the sign path and the verify path. I will construct `new RSACryptoServiceProvider()` directly, then import the parameters from `DotNetUtilities.ToRSAParameters` as before. Checking the result of `RSA.Create()` with a type test would only swap an exception for a different failure. The code later relies on the provider type, so creating that type outright is the simplest fix.

Nothing covers this today. The existing byte buffer test builds `JSByteProcessor` with a null context and never signs. I will extend it and rename it to say so. It creates a processor over a `ContextWrapper` and loads "R30". It signs with key 1, then reloads the same text and asserts that `VerifyBase64Signature` with key 2 accepts the Base64 signature. It then loads "R31" and asserts the same signature is rejected, so verification really depends on the content and does not always return true.